In non-English (right-to-left) languages, the locate-mesira form mirrors its entire window to flip the field layout, not just the fields. The fields should still read right to left, without mirroring the window itself, and the mesira form should behave the same way.

Right now the constructor sets RightToLeft from the language and also sets RightToLeftLayout to true whenever the language is not English. That mirrors the whole form at the window level, not just the placement of the fields. I want to stop using RightToLeftLayout and mirror the positions myself. For each undocked control, the new left edge is the form's client width minus its current right edge. I skip docked controls because docking already places them against edges, and moving them would fight that.

The flip only reaches top-level Controls. Fields nested inside panels or group boxes would probably need their own pass, and I should check whether the form has any. The flip uses ClientSize at construction. A later resize won't re-mirror anything unless anchors handle it, so those also need a look. The other form has the same constructor block, so it gets the same treatment. A test should check that in a non-English language an undocked field's left plus its English right edge equals the client width, and that docked controls stay put.